Encryption in cEncrypt uses an all-zero placeholder key and IV, so the hex it produces cannot be read by the parts of the product that expect the real embedded values. The class should use its real key and IV so that its output matches theirs.

Right now cEncrypt builds key as New Byte(23) and iv as New Byte(7). Both are zero-filled arrays marked as placeholders. Every Triple DES operation in the class therefore runs with a meaningless key, and its results cannot match anything produced with the real values. I'll set both fields from fixed ASCII strings through Encoding.ASCII.GetBytes. The key string is 24 characters and the IV string is 8, so the sizes stay what TripleDES needs. Keeping the fields as byte arrays leaves EncryptToHex and the rest of the class unchanged.

I'll leave QCKey as it is, since this task covers only key and iv. Encoding lives in System.Text, so I still need to check that the file imports it or the project imports it globally. A test should decrypt a known ciphertext, or round-trip a value through EncryptToHex and the matching decrypt, and check the result. It should also check that both arrays have the expected lengths.